Audit log entries written after a customer master insert or update record their time on a 12-hour clock with no AM/PM marker. Morning and evening actions therefore look identical, so 09:15 and 21:15 both read as "09:15:00". Audit times need to be unambiguous so that entries can be ordered and investigated reliably. The same problem appears on other pages and should be fixed there too.

In this file, both AddToAuditLog calls in the save path stamp the entry with DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). One is on the success path after status is true, and the other is on the error branch that logs "Error while inset/update of Customer master". The "hh" specifier is the 12-hour hour, and the format has no "tt", so the half of the day is lost. The existing comment already admits this. I'll switch to "HH", the 24-hour hour, rather than appending "tt". That keeps the string fixed-width and free of culture-dependent AM/PM text, and it keeps it parseable as a plain date-time wherever AddToAuditLog stores it. The comment describing the flaw then goes away.

The identical pattern exists in the distributor sign-off, link, distributor and user pages, and probably elsewhere, so every AddToAuditLog call using that format should change together. That way the log never mixes the two conventions. Rows already logged stay ambiguous. A test should check that times such as 00:05 and 13:05 come out as "00:05:00" and "13:05:00".